The enums for parameter data types, read/write modes, command kinds and UAT formats have collected many duplicate names for the same values. Each part of the application uses its own vocabulary, so a single value may appear under several names. This makes the code hard to read and makes any display of an enum value by name unreliable. I want each value to have exactly one name, with the alias names gone. The TM configurator's batch helpers must still send exactly the same data type and read/write mode for every parameter as they do today.

The TM configurator controls add parameters to a batch through `AddParameterToBatch`, the six `AddUATParameterToBatch` overloads, `AddStartWPSOutputParameterToBatch` and `AddPositionChangeToBatch`. Each of these picks a data type and a read/write mode using names that are only aliases. Float values go out as `DataTypes.Float` and everything else as `DataTypes.Int32`. `GetRWMode` returns `ReadWriteModes.AsyncRead` by default, `Track` when the parameter is read-only, and `AsyncWrite` when read-back is suppressed. The WPS output helper always uses `AsyncWrite`, and the position helper chooses between `Track` and `AsyncRead`.

The underlying problem is the enum definitions themselves. `DataTypes` declares `Float = VirtualFloat` and `Int32 = int32`, along with dozens of other aliases such as `F_Int`, `F_Float`, `S32` and `UByte`. `CmdParameterTypes`, the command kinds and the UAT version enum carry similar alias blocks. Because the aliases share values with the canonical members, a name lookup on one of these values can come back under an arbitrary alias. That matters because these enums appear to be used for resource-based labels. Switch statements elsewhere also mix the names freely, so a reader cannot tell which cases are really distinct. The aliases are being deleted, and every call site that uses one must move to the canonical name. That includes this file.

For `DataTypes` the mapping is fixed by the removed declarations: `Float` becomes `VirtualFloat` and `Int32` becomes `int32`. For `ReadWriteModes` I map `AsyncRead` to `WriteRead`, `Track` to `ReadOnly` and `AsyncWrite` to `Write`. That matches the meaning of `GetRWMode`: a normal parameter is written and read back, a read-only parameter is only read, and a no-read-back parameter is only written. The commander's batch code moves to `WriteRead` and `Write` in the same way. Still, I need to confirm that the removed `ReadWriteModes` aliases had exactly these values. If any alias pointed somewhere else, this is no longer a pure rename.

I could keep the aliases and mark them obsolete, but that leaves the duplicate-value ambiguity in place, and that ambiguity is the thing I am trying to remove. I could also add a per-module translation layer. That only moves the duplication around, and it adds a mapping that could drift. Renaming the call sites directly is the smallest change that leaves one name per value. I leave the logic untouched. `readOnly` still takes precedence over `noReadBack` in `GetRWMode`. `AddPositionChangeToBatch` still ignores `noReadBack`, and the type is still chosen by an `is float` check. The comment above `AddParameterToBatch` still says non-floats are sent as Int32, which remains true in spirit.

Beyond this file, every other consumer of the removed aliases has to compile against the canonical names. That covers the commander's `F_Int`/`F_Float` uses, the `CmdParameterTypes` switch, the `UATResultCode` cases and the `SyncType`/`SFCommandSwitch` fields. Those sit in other files. Anything that persists enum values by name, such as settings, sequence files or resources, still needs a look. Names like `Float` or `AsyncRead` would no longer parse there.

A test should pin the values that actually reach `parameterBatchHelper`, not just the names. A float goes out as `VirtualFloat` and an int as `int32`. `GetRWMode(true, x)` yields `ReadOnly`, `GetRWMode(false, true)` yields `Write`, and `GetRWMode(false, false)` yields `WriteRead`. The WPS output helper always passes `Write` with `noReadBack` false. The position helper passes `ReadOnly` or `WriteRead`. Comparing the numeric values against the previous behaviour would confirm the rename changed nothing on the wire.